Several native window entry points do not marshal correctly under the desktop runtime's default interop rules. Window text read or written through the native layer comes back garbled or empty, especially for non-ASCII characters. Passing a window procedure or a thread-context callback as a plain object does not hand native code a callable function pointer. The rectangle-array form of invalidation does not pass a usable rectangle pointer. I want these declarations to marshal exactly what the native side expects: wide-character text, real callbacks, and arrays of rectangles. Then window creation, text handling and repainting will behave correctly.

Today `Create` and the thread-context setter take their callback as `object`, and the second `Invalidate` overload also takes `object`. Under the default marshaller an `object` parameter goes across as a COM variant or interface, not as a function pointer or a pointer to rectangle data. Native code therefore receives something it cannot call or read. `GetText` and `SetText` carry no `CharSet`, so they fall back to ANSI. The string in `SetText` is narrowed to single bytes, while the native side probably expects wide characters. The `char[]` in `GetText` is also treated as ANSI, which makes it non-blittable. It is then copied in but, by default, not copied back, so whatever the native code writes into the buffer is probably lost.

I plan to give each parameter its real type instead of adding marshalling attributes to `object`. The callbacks become the `WnProc` delegate type, which the marshaller turns into a callable thunk. The `Invalidate` overload that shares export `@21` becomes `RC[]`, which is pinned or copied as a contiguous block of rectangles. `GetText` and `SetText` get `CharSet = CharSet.Unicode`. With that, the string goes across as UTF-16, and `char[]` becomes blittable and is pinned, so native writes land in the managed buffer. The `cch` contract is unchanged: it travels both ways in `GetText`, it is sent separately in `SetText`, and going in it must stay no larger than the buffer length. The menu's `SetEntryText` has the same string problem and needs the same `CharSet` treatment. The thread-context delegate setter needs the same `WnProc` typing.

There are a few edge cases. Passing null for the `RC[]` probably sends a null pointer, which native code may read as "whole window", so that should still work. The `RC` struct must be blittable for the array to pass cleanly, and that still needs a look. The delegate lifetime rule is unchanged: the marshalled thunk is only valid while the managed delegate is reachable, so callers must still hold the reference and keep `gchThis` allocated until `Destroy`. Callers that currently pass something other than a `WnProc` or an `RC[]` will stop compiling. I need to check every call site and fix them.

Tests should cover four things. A `SetText` then `GetText` round trip with non-ASCII characters should return identical text and the correct `cch`. `Invalidate` with a null array and with a one-element array should both succeed and trigger a repaint. A window created through `Create` should actually receive messages through its delegate. A thread-context delegate set through the setter should be invoked.